When the game clock counts down and the last period has run out, it shows a huge nonsense value instead of 00:00. That value is still there after leaving the game and opening the settings. After the final period the countdown clock should stand at 00:00.

The clock reads zeiten[zyklus]. Counting up, the entries are period end times. Counting down, they are period lengths. zyklus can reach 6, so the array holds a seventh entry that exists only to keep index 6 readable. That entry is 100000. Counting up, it acts as an end time that is never reached, which is harmless. Counting down, it becomes a period length, so once the sixth period is over the display jumps to a countdown from 100000 seconds. The clock should stand at zero instead.

I plan to set that guard entry to 0 and keep the array at seven entries. Before I do, I need to check the counting-up path, since a 0 end time might now count as already reached. The test should play through all periods with countdown active, for example by stepping up through Spieldaten, pressing space and waiting past 600 seconds. It should then assert that goSpielzeit shows "00:00", and that it still shows "00:00" after escape and opening Einstellungen.